When a system prompt is set, GptService inserts it at the front of the message list the caller passes in, both in ChatOnceAsync and in the streaming/raw path. Callers that reuse their list get extra system messages on later calls. The service should leave the caller's list untouched.

Today both chat paths check `SysPrompts`. When it is non-empty they call `messages.Insert(0, ...)` on the list the caller passed in. The existing comments even note that the caller's list ends up starting with the system message. So a caller who keeps a conversation history and passes the same list again gets a second system message at the front, then a third, and so on. Callers also find a message in their history that they never added.

My plan is to rebind the local `messages` to a new list built with `Prepend(...).ToList()`. Everything after that point keeps reading `messages` and sees the system message first, just as before. The caller's object is never touched. I could copy the list first and then call Insert, but Prepend does the same in one expression. I'll make the identical change in both places and update the two comments so they say the caller's list stays unchanged. If `SysPrompts` is empty, the incoming list is used as-is, as before. A test should call with a system prompt set, then check that the caller's list keeps its original count and first element. It should also check that the request that goes out still starts with the system message. Repeating the call should not add more system messages to the list.